Nothing currently checks what happens when a player enters a locked scene such as the Clinic. Add a test confirming that the Doctor lock popup appears and the lock entry is logged. Closing it must unlock the scene only after the Doctor item has been bought.

The existing tests cover store popups, such as checking that "MainStorePopup" goes away, but no test covers the lock flow for a scene. Entering TallenorSceneID.Clinic should bring up "SceneLockPopup" with a MiniStoreManager whose MiniStoreID is TallenorStoreID.Doctor. It should also log the Scene_Entries_Ballerina entry with Scene=Doctor_locked. A regression here, such as the popup closing straight into an unlocked scene, would go unnoticed.

I am adding one TestGame-based test with two passes, so both sides of the condition are pinned in a single run. In the first pass I close the popup without buying anything, wait a frame, and assert that "Doctor_duration_unlocked started" is absent from the log. In the second pass I re-enter the scene, simulate a completed Doctor purchase, close the popup, and assert that the same message is now present. The one-frame wait is probably needed because the unlock is handled after the popup closes. No production code needs to change.